The tests for the main form's web lookup only cover the basic path: search by clicking, land on a title page, fill the fields. The rest of the everyday flow has no coverage. That includes searching by pressing Enter, the Google.it search, going back, and keeping the fill button enabled only on a title page. It also includes the title options (prefer the original title, or use the filename) and saving the big Folder.jpg and fan-art images. These paths need tests so they cannot break unnoticed. URL checks must also hold when the query contains spaces.

The existing end-to-end test starts the main form on a temp folder and searches by clicking. It waits for the page, then checks that the browser sits on the title page and that the fill button is enabled. After filling, it checks title, plot, rating and image size. It compares the address with browser.Url.ToString(). That works for a plain title address, but Uri.ToString() returns the unescaped form, so a search address for "Night Train" would come back with a literal space. I compare against browser.Url.AbsoluteUri instead, which keeps %20. Then a free-text query can be asserted exactly, and I switch the existing assertion too so both tests read the same way.

The first new scenario covers navigation and when the fill button is enabled. I type "Night Train" into tb_search and send a carriage return through Tb_searchKeyPress. The browser should land on the IMDb find page for that query, and fill must be disabled because this is not a title page. I also parse that page with IMDBSearchParser and expect the two listed titles. Next I search "the silent river", which goes straight to a title, and fill becomes enabled. Then Bt_googleClick should open the google.it search, leave fill disabled, and show a first link pointing at tt0100004. Bt_backClick should return to that title and enable fill again. This pins down that the button state follows the current page and is not simply left as it was.

The second scenario covers the title options. With titleOptionsToolStripMenuItem and preferOriginalTitleToolStripMenuItem checked, filling from The Blue House page should give "La maison bleue". Checking useFilenameAsTitleToolStripMenuItem should then give the filename without its extension, "The.Blue.House". The third scenario turns on fan-art download, folder.jpg saving and the big folder.jpg option. After fill and save, Folder.jpg should be 1000 x 1480. Bt_fanartClick should then be enabled and write river_fan-art_1.jpg and river_fan-art_2.jpg, with the second one at 1280 x 720. I sort the file names before comparing so the test does not depend on directory order. I open each image inside a using block so the file handle is released before the temp folder is cleaned up.

These tests flip many menu options, so they only work if every test starts from known settings. Today MainOn and the options test call Properties.Settings.Default.Reset(). That probably restores what the settings store holds rather than a clean first start, so a test can leak state into the next. I move this into the UI helper instead. StartMain will first set every settings property to its declared default value, parsed as a bool, and MainOn no longer resets on its own.

The options test needs to see what was saved on closing. For that it restores the defaults, reloads, and starts with StartMain(false) so the saved values are not overwritten. It also no longer resets at the end.

Other tests shift along with this. The TBN image test now loads an 800 x 600 picture and checks that it is shrunk to at most 500 px, reading "Size: 500 x 375" on lb_image, because comparing raw bytes would no longer hold. The batch dialog title is checked with StartsWith, since it may now carry extra text after "Batch Tag". Each new test closes its form at the end, as the existing one does.